The app's views subscribe to events on the DataService and ApiService singletons, and nothing checks that they let go again. A page left by going back may stay reachable through these services. When the units list is rebuilt, handlers may pile up. An update for one machine group may also disturb the fault log shown for a different group. I want tests that fail if any of this happens: one units listener after a rebuild, no view or page held by either service after returning to the units, and a shown fault log that survives another group's update.

The UI tests check what each screen renders, but never what the service singletons still hold afterwards. DataService.Instance and ApiService.Instance live for the whole app. Any view that adds a handler to one of their events and never removes it is kept alive by that singleton. Each rebuild can then add another handler, so work is repeated and stale views are touched. Nothing public exposes the subscriber lists. The cheapest way to see them is reflection over the services' non-public instance fields that hold delegates, which is where field-like events probably store their handlers. I collect each delegate's invocation list and take the targets. A helper that optionally filters by field name, such as "UnitsUpdated", covers both a single-event check and a blanket check. I read the fields on the main thread through OnMain, because that is where subscriptions change.

I pin down three cases. In the units test, I add "IZM-4460" to the demo account's UnitCodes and call UpdateUnits. I wait until "Unit Izmir" shows, then require exactly one UnitsUpdated listener, which catches a rebuild that resubscribes without unsubscribing. In the fault-log test, I update the details of a different machine group, using the second group of the first section. I flush the main thread with a no-op OnMain, then require "Sliver break" to still render, so a handler that ignores the group ID fails. In the back-navigation test, once back at the units and with SendBackButtonPressed returning false, no target across both services may be an Element. Targets that are not views are allowed to stay.

I wrap the awaited update tasks with ContinueWith so a faulted call does not throw inside the test. The assertions then judge the screen and listeners instead. If these tests fail, the fix belongs in the views' subscribe and unsubscribe paths, and those still need a look.